The DataSet cache interfaces each key their entries by a different, unclearly named type: BXT here, and BJH, LHL and EKW in sibling interfaces. The web-service descriptor they are meant to be keyed by is AMWebservice in Pelvedor.DataModel. This interface should take AMWebservice directly, so callers pass the real descriptor and every cache contract agrees on one key type.

Interface W in namespace A declares a save method Y(DataSet, key, bool defaulting to true). It has builders V, C and J that make a DataSet from a JToken, a string and an XDocument. It also has N, two overloads of R (one with an extra bool), Z returning a DateTime, I returning a string and W returning a bool. Every one of these takes a BXT as the key. BXT is an unclear, stand-alone type. The sibling interfaces do the same thing with BJH, LHL and EKW. So each cache contract has its own key type, even though all of them describe the same web-service entry.

I am switching every BXT parameter to AMWebservice and adding the using directive for Pelvedor.DataModel. I am not introducing a shared alias or wrapper, because the other interfaces are moving straight to AMWebservice as well. Method names, overloads, parameter names and the O = true default all stay the same. Implementations of W and their callers probably need the same type swap, so that still needs a look. Probably nothing then depends on BXT, and it can be retired after checking. A test should confirm that an implementation compiles against AMWebservice keys. It should also confirm that a DataSet saved with Y can be read back through R for the same AMWebservice.